The collection-fee VAT step in CLEVEBOLL still passes the current company code to the `oApp.oGvar` settings `SpesePiedeIvateDocScorporo` and `IvaSpeseIncassoDaImponibMaggiore`. These settings are now read without a company argument, so the code must call them that way to build and to keep the same fee VAT behaviour.

In this block, the fee's VAT is added unless foot-of-document costs are VAT-inclusive and the document uses scorporo. That check calls `oApp.oGvar.SpesePiedeIvateDocScorporo(strDittaCorrente)`. `IvaSpeseIncassoDaImponibMaggiore(strDittaCorrente)` then decides whether the VAT code comes from the largest taxable group, which is the `CLEGROUPBY` path. Other parts of `CLEVEBOLL` are moving to the argument-free form of these members, and of `GestioneTempiUomoMacchina` and `DeterminaBolliSuOperazEsenti`. That suggests `oGvar` now holds these values for the company already in use. Passing `strDittaCorrente` is probably no longer accepted.

I only drop the argument. The conditions keep their meaning: the `Not ... OrElse et_scorpo = "N"` test, the `et_codese` override of `nPeveIvaInc`, and the largest-taxable branch. I should check that `oGvar` is loaded for the same company as `strDittaCorrente`. If it were loaded for another company, the results would differ silently. A test should check the 2.00 + 0.44 = 2.44 example at 22% with and without scorporo, and that `et_codese` still overrides the default code.